When a delete, insert or update of a data row fails on the server, the row stays marked as busy. The error surfaces when the result is read, but `IsProcessing` is never set back to false, so the row looks like it is still working. Anything that waits on that flag, such as a busy indicator or a guard against new saves, stays stuck. Whenever the result cannot be read, the flag should clear and the error should still reach the caller. The row's other state should stay as it was, so the operation can be retried.

Every row class in the data layer handles its asynchronous web commands the same way. It sets `IsProcessing = true`, builds a DELETE, INSERT or UPDATE statement, and calls `ExecuteNonQuery` or `ExecuteScalar` with a callback. The callback's first step is `result.ReadResult()`. For inserts, the value is passed through `System.Convert.ToInt32` to get the new id. Only after that does the callback update `_original`, set `RowState` to `Deleted` or `Inserted`, clear `IsProcessing`, and for deletes clear `IsDirty`.

The problem is that `ReadResult` throws when the server call failed, and the exception leaves the callback before `IsProcessing = false` runs. The row is then stuck as processing forever. That is wrong for anyone watching the flag, and probably blocks further saves or deletes on the same row. An insert whose scalar result cannot be converted to an int fails the same way, because the conversion happens in the same statement.

I don't want to change the order of the success path. A `try/finally` around the whole callback would reset the flag on failure, but it would either move `IsProcessing = false` or force me to restructure every callback. Moving the reset to the top of the callback would clear the flag before `RowState` and `_original` are updated. Observers might then see a "not processing" row that has not reached its final state yet. So I wrap only the read, and for inserts the read plus the conversion, in a try block. The catch sets `IsProcessing = false` and rethrows with a bare `throw;`, which keeps the original exception and its stack trace for whatever handles callback errors upstream. On failure, `_original`, `RowState` and `IsDirty` are left alone. A failed delete stays undeleted and dirty, and a failed insert stays detached, which is what a retry needs.

One edge case is scoping. Where the callback assigns the result to a local, as in `var id = System.Convert.ToInt32(...)`, the local cannot be declared inside the try block. It needs to become `int id;` declared before the try, so the following `this.Id = id;` still compiles. Where the result goes straight into `Id` or `_current.Id`, the whole assignment can sit inside the try. I also need to keep each file's existing style: some callbacks are lambdas and some are anonymous `delegate` blocks.

The pattern repeats across many row classes, and this file alone has it in several places: the delete and save paths of the critere-recherche-user row and of `DestinataireRow`. Every `ReadResult` call inside a command callback that is followed by `IsProcessing = false` needs the same treatment. A row left out would keep the bug. I'll search the whole models namespace for `ReadResult` so none are missed. Any other code that clears `IsProcessing` elsewhere probably still needs a look, but it is outside this change.

A test should use a fake web result whose `ReadResult` throws. For each of the delete, insert and update paths, it should check three things: the exception still propagates out of the callback, `IsProcessing` is false afterwards, and `RowState`, `_original` and `IsDirty` are unchanged. A second case should return a non-numeric scalar on insert and expect the same reset. A success-path case should confirm that the final state and the order of changes match what happens today.